One area's prefab often needs parts that another area owns. Painting steps, for example, need a canvas inside items that other areas register, plus anchors on step views. Right now only the registering area can shape a prefab. Other areas should be able to add their parts to it without editing that registration.

Today Register<T> builds the prefab under its resource path, wires it, runs the optional configure callback on the main component, and returns main.gameObject. Only the registration's own configure can touch the object. So a painting area that wants a canvas under SCENE + "Bowl/SquarePan", or anchors on a step view, has two bad options. It can edit every foreign registration, or it can re-register the path and clobber the original. I'm adding a public static dictionary keyed by path. It holds an Action<GameObject> that runs on main.gameObject right after configure, which means the extra sees the fully configured object. Keying by path, as Register already does, keeps the lookup trivial and means registration order doesn't matter. The lookup happens when the prefab is built, not when it is registered.

One limit is that each path holds only one extra, so a second area writing the same key replaces the first. That's acceptable for the current users, but it should be documented. Having extras placed from outside also shifts setup timing. The step views need to move their tag assignment from Start to Awake. TouchableCanvas should end its current stroke when it is disabled. A test should build a registered path that has an extra and check that the child exists after configure ran. It should also check that a path with no extra builds exactly as before.